When several active objects share the same path, or the same path ending, looking one up by path fails with an ambiguity message. There is no way to target one of them. Users need a way to pick a specific one, such as "the second of these", by its position in hierarchy order, so commands can reach duplicated objects.

Right now `Find` collects the active transforms whose `PathOf` equals PATH or ends with "/" + PATH. If exactly one matches, it returns it. Otherwise it tries to narrow the set to exact path matches and, failing that, prints why there is none or more than one. Identical siblings, such as repeated prefab instances, always give the same path, so they can never be told apart. I'll accept an optional "#N" suffix and return the Nth match in the list order, which I take to be hierarchy order. A numeric index fits better than asking for a longer path, because for true duplicates no longer path tells them apart.

I split on the last '#' and only when it isn't at position 0. I treat it as an index only if `int.TryParse` succeeds. That way a name that contains '#' followed by non-digits is left untouched. I index only when 1 ≤ N ≤ count. An N of 0, a negative N, or an N out of range falls through to the existing single and exact logic using the stripped path, and reports as before. A name that really ends in "#digits" gets misread, which is an accepted trade-off. I also update the summary comment. Tests should check that "X#2" picks the second duplicate, that "X#1" works even when there is only one match, and that an out-of-range N still gives the ambiguity or not-found message.